This device strategy no longer builds now that the project takes its device-description types, including the `ParameterGroups` enum and the LXD device model, from a different library and namespace. In that library the parameter-group flags have new names. The IO-Link parameter values also no longer fit what the parameter file writer accepts as they are. I want the strategy to compile against the new library and keep exactly its current behaviour. Excluding communication, motor or safety parameters when saving a device application must still exclude the same groups and write the same IO-Link parameter files.

Right now the strategy imports `Lanrovel.Engineering.Lxd.Common` and uses `ParameterGroups.Communication`, `ParameterGroups.Motor` and `ParameterGroups.Safety` in two places. The first is where it turns `excludedParameterGroups` into the loader configuration flags through `HasFlag`. The second is where it masks the communication group before looking up `CommunicationParameterGroup` in `lxdDevice.ParameterGroupList`. Those types now live in `DorsaVo`. The enum members there are `CommunicationParameters`, `MotorParameters` and `SafeParameters`. The sibling strategies are moving the same way, so I swap the using and rename the members rather than add an alias or a local mapping enum. A shim would leave two definitions of the same flags side by side, when the value is handed straight on to `OfflineDeviceFacade` and the loader builder.

The part I have to be sure of is that each new member means the same group as the old one. Excluded groups are stored on the device, so a project saved earlier must still read back with the same exclusions. I still need to confirm that the numeric values of `CommunicationParameters`, `MotorParameters` and `SafeParameters` match the old `Communication`, `Motor` and `Safety` bits. This also matters because one of the other strategies previously used `PCCommunicationParameters` and now uses `CommunicationParameters` too. `SafeParameters` is the odd name, and I want to be certain it really is the safety group.

The IO-Link call changes as well. I now pass `ioLinkParameterData.ParameterValues.ToList()`, because the writer probably takes a list while the new model exposes a general enumerable. `ToList` makes a copy, which is harmless here, but it needs `System.Linq` in scope. It also throws on a null sequence, where the old code passed null straight through. I should check whether `ParameterValues` can be null when a description file exists.

Tests should check that each combination of excluded groups leads to the same `ExcludeCommunicationParameter`, `ExcludeMotorParameter` and safety settings as before. They should check that the communication group is still resolved from the parameter group list only when its flag is set. They should also check that the IO-Link parameter file gets the same values, in the same order, as the source data.